When a carousel-like unit is driven by its parent's master ticks, stepping it manually with Next, Previous or GoTo while AutoCycle is on starts a timer of its own. The unit then advances twice: once on its own timer and once on the parent's ticks. Manual steps should leave such a unit on the parent's ticks only, just as it is at initialization.

Next, Previous and GoTo all call StopRotation, move the index, re-render, and then call StartRotation whenever AutoCycle is true. The comment in Next says that stopping first gives a full interval after a manual step. OnInitialized apparently skips the unit's own timer when it is controlled by a parent, but these three paths do not check that. After any manual step, a parent-controlled unit gains a private timer that runs alongside the parent's master ticks.

I'll use the same guard as initialization: restart only when AutoCycle holds and the unit is not both IsControlledByParent and attached to a Parent. A unit that claims parent control but has no Parent still needs its own timer, so it keeps one. I'm repeating the condition inline in all three methods rather than changing StartRotation, because other callers of StartRotation probably need to be checked first. A test should pin down two things. A parent-controlled unit with AutoCycle must start no timer after Next, Previous or GoTo. A standalone unit must still restart its timer after each of them.